The document preview links in the off-system ("sistem dışı") document preview page, and in the pages that hand off to it, are signed with a hash made only of the record ids, the session id and a fixed literal per page. The preview-file hash also glues the ids together with no separator, so different id combinations can produce the same text. We want every one of these link signatures to also depend on our server-side key, and the multi-field preview hash to keep its fields distinct. Links built here must keep verifying on the receiving pages.

Right now the page checks the incoming "@@" value against Str2SHA of the record id, Session.SessionID and a page literal: "Ge=o7+" followed by protoSHA for incoming documents, and "e=O1_" for outgoing ones. In ppareFileScript2 it builds the prepareFile2.aspx link by concatenating svtp, mrid, drid, the session id, "fl#*dl1g_" and sdkersno back to back. Without separators, an mrid of 1 with a drid of 23 hashes the same as 12 with 3, and nothing in the signed text comes from server-side configuration.

I'm mixing fscls.ixfx.lnk into each signed string and, for the prepareFile2 link, joining the parts with "|" through string.Join. I'm not inventing a new layout per page. The order has to match exactly what each verifier rebuilds. prepareFile2 will join its testLock array with "|", with lnk appended to the "fl#*dl1g_" element and the sdkersno value last. Its redirect back here puts lnk between "Ge=o7+" and protoSHA, so my incoming check must use that same order. The outgoing branch appends lnk after "e=O1_", the same way gidenevrak_onizle and prepareFile.ashx will. The ashx uses a slightly different form, with "|" between the first four fields but no separator before the salt. So I must not assume a single format and should copy each producer's layout into its verifier.

Any link issued before the change stops verifying. Those links are tied to the session anyway, but open preview windows will show the verification error. Other pages that build these URLs probably need the same update and still need a look. A test should check three things. A link from ppareFileScript2 must pass the prepareFile2 check. Swapping digits between mrid and drid must fail. A hash computed without lnk must be rejected on both branches here.